The lunchbox customization step crashes when the last earned reward key is not in the current recipe's configuration table, for example when the reward came from another recipe. It should skip highlighting in that case and leave the reward pending.

When RecipeManager.m_LastRewardEarned is anything but "noreward", the step looks up the current recipe's Hashtable in ConfigurationManager. It indexes that table with the key and calls ToString on the result to get a tray item id. The payoff state records that key from whichever recipe finished the special order. So if the player opens a different recipe's lunchbox step, the key is probably missing from this table. The indexer then returns null, and ToString throws.

I add a ContainsKey guard next to the existing null check. That way a foreign key is simply ignored here and stays pending for the recipe whose table holds it. I prefer this to catching the exception or clearing m_LastRewardEarned, because clearing it would lose the reward highlight for the recipe that earned it. A test should cover two cases. A key that is missing from the current table must not throw and must leave m_LastRewardEarned unchanged. A key that is present must still resolve to the scroll item.